Reading back what the user just dictated into a field currently returns no structured result. Callers cannot tell whether a read succeeded or why it failed, whether the text came from a selection, or whether the field was private. That outcome, with where and how long the read took, should be returned and logged.

The reader in this file uses UI Automation to take the text from the field the user dictated into, as the reverse of TextInjector. Right now nothing tells a caller more than the text itself. I want a small immutable result that holds the text, an Ok flag, a Failure string, whether the text came from the selection, whether the field is private, a Where description and elapsed Millis. With that the caller can log each outcome through the new Log class and choose what to do next. I'm choosing init-only properties with empty-string defaults over a tuple or an out parameter so no caller ever gets a null, and so new fields can be added without breaking callers.

The text should prefer DocumentRange text and fall back to ValuePattern only as a last resort. The reader code still needs to fill each field, and the callers need a look. Tests should pin down that a private field reports Private and does not return its contents, that a failure leaves Ok false with a Failure reason, and that selection reads set FromSelection.